The confirm panel and several other UI scripts are cluttered with redundant calls and conditionals. Toggling an object goes through an extra hop, and a boolean is built from a needless ternary. This makes the code harder to read. Tidy it without changing what players see.

In the confirm panel's show method, closeBtn, consumeObj and showAd are toggled through .gameObject.SetActive. Those fields are probably already declared as GameObject, so the .gameObject hop is a no-op self-reference. That needs a quick check of the field declarations, because calling SetActive directly only compiles for a GameObject. The consume row's visibility is written as consumeCount == 0 ? false : true, which is simply consumeCount != 0. I'll collapse both to direct expressions rather than add a helper, since the intent is plainer that way.

Behaviour must stay identical. The row is hidden only at exactly zero, and negative counts still show it. The label is still set while hidden. RefreshAdCont still runs even when the ad button is off. The same .gameObject cleanup applies in the star grid, LuesPanel, GuidePanel and BoxBasic. A test should confirm that showClose, isShowAd, and a consumeCount of zero, negative or positive drive visibility as before.